The nation AI's tuning numbers are hard-coded literals spread through the model code. Missile reach thresholds (76, 52 and 35 units), the 30-unit cooldown after a launch, and the 0.5 chance that an interceptor fired at a hypersonic weapon misses all appear inline. They repeat across several methods, including the save/load restore path. Balancing the game means hunting down every copy and keeping them consistent. A mismatch would make the reach check, the weapon choice and the counter-attack decision disagree. These values should live in one shared AI settings place so designers can tune them safely.

Right now the nation model decides three related things using raw numbers. The first is whether a target warrants a response. The second is whether the arsenal can reach it. The third is which weapon type to launch. The response and reach methods compare a squared distance against Math.Pow(76f, 2), Math.Pow(52f, 2) and Math.Pow(35f, 2). The weapon-selection method works on the plain magnitude and compares it against 76, 52 and 35 directly. The cooldown path calls view.WaitAfterLaunch(agent, 30) in two launch branches. The save/load restore for the cooldown state passes 30 again. The hypersonic intercept miss check compares GameModel.Random.NextDouble() against 0.5.

The problem is duplication rather than a wrong value. The ICBM, IRBM and cruise reach each appear in at least three places. One method uses squared distance and another does not. Changing one tier means editing several spots with different forms. If a tier is tuned in one spot but not another, the AI might decide it can reach a target but then pick no weapon for it. It could also choose not to respond at a distance where it could strike. The cooldown carries the same risk between a fresh launch and a loaded game: a restored nation could wait a different time than one that just fired.

I'll move these onto the AI settings class that already exists in the AI namespace. The health constructor in another model is moving its placeholder 12 onto AISettings.MAX_HEALTH there too, so this follows the same convention. I'll add REACH_ICBM, REACH_IRBM, REACH_CRUISE, WAIT_AFTER_LAUNCH_TIME and AI_HYPERSONIC_MISS_FACTOR. One alternative is private constants on the nation class. That would still split tuning between two places, since health will live in the settings class. Another is per-alliance fields, which would be overreach for a pure refactor. I'll keep squaring at the comparison sites rather than also storing squared constants. That way each tier has exactly one number, and both the squared and unsquared comparisons derive from it.

The comparison operators must stay exactly as they are. The response and weapon-selection checks use strict greater-than. The reach check uses strict less-than. So a target sitting exactly on a boundary keeps its current classification. I need to preserve these operators and only swap out the operands. The constants should be numeric types that Math.Pow and the float distance comparisons accept without changing meaning. The intercept check should probably take a double or float that compares cleanly with NextDouble(). The WaitAfterLaunch parameter type still needs a look, so the wait-time constant matches it without a narrowing cast.

Beyond this file, the settings class needs the new members. I should also search the project for other stray 76, 52, 35 or 30 literals tied to missile reach or cooldown. Examples might be the view's range indicators or the rocket base. Any that represent the same concept should point at the settings too, or the inconsistency problem just moves elsewhere.

Tests should pin down behaviour as unchanged. For each tier, a distance just inside and just outside the boundary should give the same response, canReach and weapon type as before. That includes an exact-boundary case for each comparison direction. A test should check that both launch paths and the save/load cooldown restore all pass the same wait value. Finally, with a seeded random source, the hypersonic intercept should still miss at the same rate as before.